When a folder's settings choose RMS normalization, the scanner quietly measures peak level instead, so the gains it writes are wrong. The folder's target level can also end up applied to the wrong mode, or can override the BS.1770 target. Folders set to RMS should get RMS gain at their own target level. BS.1770 folders should keep their own loudness target.

Today ProcessFile assigns SoundLevelNormalizer.CurrentLevel from folderSettings.SoundLevel first and only then switches on SoundNormalizationMode to set SoundLevelNormalizer.Mode. The switch has cases for PeakLevel, TrackPeakLevel and ITU_BS_1770. Everything else, SoundNormalizationMode.Rms included, falls into the default and becomes FilePeak. So an RMS folder is measured by peak. The order is wrong too: the mode picks which level slot CurrentLevel stands for, so writing the level before the mode stores it in the previous mode's slot. It also overwrites the BS.1770 target, which that mode is meant to take from its own setting.

I will add an Rms case that maps to NormalizationMode.Rms. I will move the level assignment below the switch and skip it when the mode is ITU_BS_1770. That is simpler than making the setter track the mode. The normalizer's Start copies Mode and CurrentLevel into its per-file context, so both must be correct before Start is called. I also need to qualify Path.ChangeExtension as System.IO.Path, probably because the name is now ambiguous in this namespace. Tests should cover three things. RMS mode on a sine gives the expected gain. Peak modes give the file peak and the mean track peak. A BS.1770 run keeps its own target after a folder sets a different level.